In the falling-rock (CadutaMassi) form, the boulder fields say they are in one unit but show and accept numbers in another. The release point is labelled in m but holds centimetre values, and the unit weight is not shown in kN/m³. The fields should display and accept values in the unit on their label, the same units the report prints, while the program keeps working in its own units.

CtrNumero already has NumIndiceUnita, and its label shows the symbol of that unit. Aggiorna, however, writes m_opz.Testo(m_val) straight, and the read step returns the parsed number unchanged. So a field whose program value is in cm but whose index points at metres shows the cm number next to "m". The control is missing a conversion both ways. It should convert from unit 0 to m_iun through UMis.Converti when it writes, and from m_iun back to 0 when it reads. I am putting this in the control instead of converting in each form handler, because every caller that sets NumIndiceUnita already expects this behaviour. The grid (CtrGriStringhe) has the same gap with TipoDatoIndiceUnita and needs the same two helpers. One edge case: a round trip through a rounded display must not change the value. If the user confirms text equal to what TestoValore produces, Conferma should keep m_val. The grid test header moves to daN/cm², which suggests the program unit there is now read as index 0. The CadutaMassi form also needs c_M_P given the PesoDiVolume grandezza with index 1.

The new test in CadutaMassiTests should check several things. c_M_x shows "m" and the text 0.5. Typing 0.8 sets cm_mas_X0 to 80 and the report says "coord. X1 = 0.8 m". c_M_P shows "kN/m³" and 25.00 (the stored value is 0,0025 daN/cm³), matching "peso di volume = 25 kN/m3" in the report.